The notice popup, like other UI code, opens itself with a bare numeric frame ID, 0x6a, and its doc comment refers to that number too. Readers cannot tell which frame the number means, and it could drift from the frame table. The call and the comment should name the frame instead.

ServerNoticeFrame's show method stores the incoming notices in this.notis and then calls App.Game.GUIFrameMgr.Active(0x6a). The ordering matters because the wrapper's InitUI runs from Active and must read the new list. The class summary also tells callers not to activate "frame 0x6a" directly. Elsewhere the code already uses the GameFrameID enum, for example GameFrameID.ActivationCodeFrame. So the cleanest fix is to pass (int)GameFrameID.ServerNoticeFrame and reword the comment to name the frame. A new local constant would duplicate the enum, so I'm not adding one.

The value has to stay the same. I need to check that GameFrameID.ServerNoticeFrame is 0x6a, or the popup silently opens the wrong frame. The same literal-to-enum swap is going through the other frames at the same time: ChickenRunMapFrame, BuyDiamondFrame, CastleFrame, ShopCountFrame and the HTTP senders' IsActive checks. Each enum member used there needs the same check. Behaviour doesn't change, and the assignment still happens before Active. The test worth keeping asserts that each enum member used equals the literal it replaces.